The configuration form's code is hard to read because several variables have vague names. A field called `p` holds the point where the mouse was pressed. A local called `target` in the move handler is really a difference between two positions, not a destination. A loop variable `node1` walks the existing port nodes. Future maintainers should be able to tell what each one holds without tracing its use. Behaviour must not change.

Right now `frmConfiguration_MouseDown` stores `e.Location` in a field named `p` and sets `dragMode`. While `dragMode` is true, `frmConfiguration_MouseMove` builds a Point named `target` from `e.Location` minus `p` and adds its X and Y to `Left` and `Top`. The name `target` suggests a destination, but the value is the offset between the current mouse location and the press point. The form's position only changes by adding that offset, so I'll call it `offset`. I'll call the field `mouseDownLocation`, because that is exactly what it captures.

Further down, the add-port routine loops over `trvPort.Nodes` with `node1`. It returns early if a node's Text equals the selected item of `cboSerialPort`, so `existingPortNode` says what the check is about. These are pure renames: every read and write changes with its declaration, and no logic, ordering or type changes. The field is private. I'll still search the file for any remaining uses of `p` or `node1` so nothing is missed. I'm keeping the edit to names rather than tidying the move logic (for example, dropping the intermediate Point), so the behaviour stays obviously identical. No new test is needed; an existing or manual check should confirm that dragging the form still moves it and that choosing an already-listed serial port still adds nothing.